When a Grasshopper definition with an ArchiCAD curtain wall in it is saved and reopened, only the wall's geometry comes back: the reference line, contour and base plane. Its offset, thickness, scheme, boundary, mullion and transom frame settings, main and distinct panel settings, and frame and panel materials are all lost. The wall then has to be set up again by hand. All of these properties should survive a save and reload. Files saved before this still need to open, with their geometry intact.

The curtain wall goo's Write puts the geometry in chunks: AC_CurtainWall_RefLine, AC_CurtainWall_Contour and AC_CurtainWall_BasePlane, each through Utility.IO.Write. Read builds a new Value from the same chunks inside a try/catch. Offset and Thickness are never written, and neither are the CW scheme, the Boundary/Mullion/Trans frame settings, the Main/Distinct panel settings or FrameMaterial/PanelMaterial. So a reloaded wall has only its geometry, and the loss is in this goo's own serialization.

For the two nullable doubles I write a value only when it is set, with writer.SetDouble. On read I use reader.TryGetDouble so a missing entry becomes null. That keeps "not set" apart from 0. The settings objects are managed types that Utility.IO.Read and Write already handle, so each one gets its own named chunk, the same way the geometry does. I still need to check that Utility.IO.Write copes with a null Value, because I create the chunk unconditionally.

The two building materials need different handling. AC_BuildingMaterial already knows how to read and write a material in its own chunk. It lives in PelbeRen.ArchiCADAttributes, so I need that using. On write I wrap the material with new AC_BuildingMaterial(value) and call Write on a fresh chunk. On read I create an empty one, call Read, and take its Value. This keeps one serialization for materials instead of copying its layout here. Whether it handles a null material cleanly still needs a look.

Backward compatibility is the main edge case. Files written before this change have none of the new entries. The doubles are fine because TryGetDouble simply fails. For the chunks, FindChunk probably returns null, and the read of it then throws a NullReferenceException. That exception lands in the existing catch. I could guard every chunk with its own existence check or its own try. However, Value is already assigned with the geometry before the new reads run, so letting the exception stop the rest keeps the geometry, and that is all an old file has. Old files lack all the new chunks together, so stopping at the first missing one loses nothing. I'll add a comment saying this explicitly, because otherwise the reliance on the exception looks accidental. The downside is that a newer file with only some of the chunks would quietly stop partway through the settings. Since the writer always emits the full set, I accept that.

The two sides must agree on names and types. Each key on the write side needs a matching read key, with the AC_CurtainWall_ prefix kept consistent. The frame settings use CWFrameSettingsManaged for Boundary, Mullion and Trans, and the panel settings use CWPanelSettingsManaged for Main and Distinct. A name mismatch would fail silently in the catch, which is the risk here.

A test should round-trip a curtain wall with every property set: write it, read it into a fresh goo, and compare the offset, thickness, all six settings objects and both materials. A second case should leave Offset and Thickness null and check they read back as null, not 0. A third should read a chunk laid out the old way, with geometry only, and confirm that the geometry survives and the new fields stay unset.